The attendance model's man-day and clocking-time calculations are hard to read because their locals have meaningless names like f1, d and flag1. One variable is also named startRecord even though it holds the last clocking record in the window, which is the end of the range. Anyone who reviews or debugs attendance totals has to work out what each variable means before they can check the logic. These names should say what they hold. The results must not change: man-days and tracked seconds stay exactly as they are.

The man-days getter works only when AttendanceType is not "LEAVE" and a WorkSchedule exists. It converts WorkSchedule.NormalHours into seconds in a float named f1. It divides SecondsWorked by that to get a double named d, sets d to zero if it is infinite or NaN, and returns it. Otherwise it returns 0. The tracking routine further down takes the CLOCK-ON and CLOCK-OFF records between startTime and endTime, sorted by ScannedDateTime. A boolean flag1 records that a valid CLOCK-ON has been seen. When the next CLOCK-OFF arrives, the time since `last` is added to trackSeconds and the flag is cleared. Separately, the code reads the final record, records[records.Count - 1], into a variable called startRecord. If that record is a CLOCK-ON, the time from it up to endTime is added. The name suggests the first record, which is misleading.

The fix is a rename and nothing more. f1 becomes secondsForNormalHours, d becomes manDays, flag1 becomes clockedOn, and startRecord becomes endRecord. I could also fix the existing "secounds" spelling or restructure the loop, but I'm keeping this to naming so that it plainly changes no behaviour. The float-to-double division stays as it is, along with the infinity/NaN guard and every comparison. The other model files are getting the same kind of cleanup: inlined temporaries and dropped redundant casts.

Because only local names change, nothing outside these methods needs updating. A renamed local in one branch must not clash with an existing name in the same scope, and the compiler will confirm that. Tests should pin the current results. Man-days should be zero when NormalHours is zero, and zero for LEAVE. For tracked seconds, paired CLOCK-ON/CLOCK-OFF records should be summed, and a trailing CLOCK-ON should add time up to endTime. A CLOCK-OFF with no CLOCK-ON before it should be ignored.